When the relay client is released while its login request is still in flight, the connect observable returned by WebSocketServer.connect() never ends for its caller. The login's failure should reach the subscriber as an error, so the caller is not left waiting forever.

In WebSocketServer's connect, an inner observable is subscribed with only an onNext handler that does nothing and an onCompleted handler that runs once the inner connect completes. There is no onError handler. If the socket goes away before the login answers, the inner sequence fails. That error is dropped, or at best surfaces somewhere other than the outer observer, so the outer obs never gets OnError or OnCompleted. Forwarding the inner error with ex => obs.OnError(ex) is the smallest fix. It keeps the completion path as it is and makes the failure terminal for the caller. Retrying or mapping the error to a completion would hide the fact that the connect did not happen.

The test needs a Relay agent configured for the game. It creates the WebSocketServer component, starts connect(), then disposes the KtbWebSocket3 singleton and clears it. It then waits up to 10000 for an error and asserts the message "Socket is null". That message is probably what the login path raises when it finds no socket.